The video panel's "update user list" refresh button has to follow the local owner's state. It should be disabled only when the owner is a host who is on hold. A guest on hold keeps the button. A host who comes back off hold gets it back. That rule needs a test so it does not drift.

VideoControl gets owner details through AddUser, as a UserInfo with Owner set, an AttendeeType and a PhoneStatus. The button's enabled state probably depends on that owner entry, but I still need to check how the control decides. Two mistakes are easy to make. One is keying only on PhoneStatus.Hold, which would also disable the button for a guest. The other is disabling it once and never enabling it again when the same owner is re-added with PhoneStatus.Call. So the rule must be re-evaluated on every AddUser for the owner, not applied once.

The test builds a VideoControl and finds the button by its name, UpdateUserListButton, with a recursive Controls.Find, since it sits inside child containers. It then re-adds the same id "100" three times: guest on hold (enabled), host on hold (disabled), host on call (enabled again). Reusing one id checks that an update to an existing owner entry counts, not only a first insert. Ordering the guest case first confirms that hold alone does not turn the button off.